On a small or low-resolution display, the main window can open larger than the screen, because its startup size of 1200 by 900 device pixels is converted to WPF units but never limited. The window should open no larger than the display it appears on. Separately, the way the current display is worked out from the window's position is clumsy and should be tidied up.

Right now SetStartupResolution takes 1200 by 900 device pixels and converts them to device-independent units through GetDeviceIndependentWidth and GetDeviceIndependentHeight. It uses the result as-is. If the screen is smaller than that, the window overflows. I keep the conversion as a separate step under a new name, then pass the converted value through a bounds check on the display model so Width and Height fit the screen. I put the clamp in the model and not in the window because the model already knows the display metrics. Edge cases I still need to check are which screen the bounds come from on multi-monitor setups, and whether taskbar space counts.

OnLocationChanged currently gets x and y from GetDisplayCoords through out parameters, then passes them to SetCurrentDisplayIndexFromCoords. I fold that into one call that takes Left, Top and ActualWidth, so the coordinate mapping lives inside the model. The model methods need matching new signatures. Any other callers of the old methods probably need updating too. A test should pin down that a screen smaller than the requested size gives a clamped width and height, and that a large screen leaves the converted values unchanged.